The Sixing service has two problems. Listing all sixing records returns rows from the danwei table, not the sixing table. Saving an edited sixing record does not store the new Gongxiao, Name and Type against the right record. Both should work correctly, so that edits persist and the list shows real sixing entries.

GetAllSixings builds its query against [DanweiTable]. That is probably a copy-paste slip from the danwei service. Callers get unit rows mapped onto Sixing objects. The fix is to point it at [SixingTable] and leave GetSixingsBySql as it is.

The modify path is less obvious. OleDb ignores parameter names and binds strictly by position. The update SQL probably sets Gongxiao, Name and Type and then filters on Id, so that order needs checking. Today the parameter array puts @Id first. That shifts every value by one slot: Id lands in the Gongxiao placeholder, and the WHERE clause gets Type. The update then hits the wrong row or none at all, with no error. I could rewrite the SQL to put Id first, but reordering the parameters to match the statement's placeholder order is the smaller change.

A round-trip test, like the ones other services are getting, should pin both fixes down. It should add two records, list exactly those two, modify one and read it back by id with every field matching.